Compiled type references do not survive serialization correctly. When a solution is saved and loaded again, a compiled type reference does not come back with its resource flag. Persisted solutions therefore restore wrong type references. A compiled type reference should round-trip with both its id and whether it is a resource.

TypeReference is becoming ISerializable, so each subclass now has to carry its own state through SerializationInfo. In CompiledTypeReference, the public constructor takes assemblyQualifiedName and isResource. It stores the name as Id and keeps the flag in the isResource field. Once the base class controls serialization through GetObjectData and a protected (info, context) constructor, that field is no longer written automatically. It would be lost unless this class adds it explicitly.

I follow the same shape as ListTypeReference, which does this for its element type. I add a protected deserialization constructor that chains to base(info, context), presumably so the base restores Id, and then reads the flag with info.GetBoolean("isresource"). GetObjectData is overridden to call the base and then add "isresource". This needs the System.Runtime.Serialization using. I still need to check that the base class really has a virtual GetObjectData and a matching protected constructor. A test should round-trip both a resource reference and a non-resource reference and assert that Id and the flag survive.